Drawing providers create pens and brushes only after casting the render context to the concrete RenderContextBase, and they read DataContainsBoundaryValues through an explicit IDataDistributionProvider cast. These casts add noise, and the RenderContextBase one ties the providers to a single base class, so any other render context fails. Pens, brushes and boundary flags should come straight from the existing abstractions, with rendering unchanged.

Right now the draw code casts dc to RenderContextBase before it calls CreatePen and CreateBrush. Yet on the next line it calls UpdateBrush on dc directly, so the context's own type probably already exposes the factory methods. The boundary-clamp flag casts RenderableSeries.DataSeries to IDataDistributionProvider, and elsewhere that same property is cast the same way before it is assigned to an IDataDistributionProvider variable. The RenderContextBase cast is the harmful one. It throws InvalidCastException for any context that implements the interface but does not derive from that class. The others are just clutter. I am dropping the casts instead of adding an "as" check with a fallback, because the members already sit on the declared types and a fallback path would be dead code.

The same cleanup goes into the sibling providers: the point-line, mountain, candlestick and callback-pen ones, the hit tester's YValues access, and the IPathColor casts on pens and brushes. I still need to check that CreatePen and CreateBrush on RenderContextBase are the interface implementations and not hiding overloads, so that overload resolution picks the same code. The comment saying the DataSeries cast "throws otherwise" no longer fits and needs a look. A test should draw with a render context that does not derive from RenderContextBase, and should check that boundary clamping and pen and brush colours match the current output.